The PatronDTO naming is misleading. The field behind Promoter is called _promoterId, but it holds a whole EmployeeDTO, not an id. The snapshot in ToServerModel is called temp. This makes it easy to confuse the promoter object with PromoterId. The names should say what each value holds, and the diff-building code should read the same way in every model class. Behaviour must stay the same.

In PatronDTO the Promoter property is backed by a field named _promoterId. The setter stores the EmployeeDTO there, raises "Promoter", and then sets PromoterId from that object's Id, or to null when the object is null. Reading `PromoterId = _promoterId.Id` suggests an id taken from an id, which is wrong. In ToServerModel, the anonymous snapshot is called temp. It is turned into `current` and compared with `original`, so `fields` fits next to those two names.

I will rename the field to _promoter and the snapshot to `fields`. Both are private or local names, so nothing outside the class should depend on them. The property names stay the same, and the JSON keys come from property names, so what gets serialized does not change. The other models' ToServerModel methods use names such as orgToEmployeeToUpdate, orgToEventToUpdate, newnew and org. I am renaming those to original and current so every model uses the same name for the original. A test should check two things: setting Promoter still updates PromoterId, including to null, and ToServerModel still emits only the changed keys.